Platform-specific menu behaviour and the music mute key have no test coverage. On Steam, the menu's store link should open the Steam store page and the quit entry should quit. On the web player, the menu hint should read "ARROWS AND ENTER" and there should be no quit option. In-game, main music should be audible and pressing M should silence it. These paths differ per build and regress without anyone noticing, so they need regression tests.

The existing test around the arcade "PRESS TO START" prompt only checks the prompt text and that the log holds no "Error". It says nothing about music. Since Harness.Screen() probably lists playing audio as "audio <name>" entries, I can assert that "audio Jukebox/MusicMain" is present at that point. After "press M", no "audio Jukebox" entry should remain. I match the broader prefix on purpose, so that mute counts as failed if any jukebox track is still playing, not just MusicMain.

For platforms I add a new test that boots twice through Harness.Boot with different Options.Platform values. Under Steam it waits for the menu, presses DownArrow seven times to reach what is probably the link entry, and confirms with Return. It then moves down once more and presses Return, which should be Quit. It asserts that the log records an OpenURL to the Steam store and that Engine.QuitRequested is set. The seven-step count depends on the current menu order and may need a check if the menu changes. For WebPlayer I read the screen once and assert the "Menu/Hint" text and that "Main/Quit" is absent, because a browser build cannot quit. Rebooting inside one test relies on Boot resetting state cleanly, which I should verify.